The IP address field in the management tool goes blank whenever the hosting user control gets a new window handle, for example after a property change that makes WinForms rebuild the window. The native input box never comes back. It should reappear under the new handle and behave as it did before, without leaving a duplicate box behind.

The control creates a native IP Address window as a child of its own handle and keeps it in _hWndIPAddress. When the handle is recreated, OnHandleCreated calls SetParent(_hWndIPAddress, this.Handle), and the guarding condition is probably a non-zero check on that field. But destroying the old parent window also destroys its native children, so the stored HWND is already dead. SetParent on it does nothing useful, and because the field is never cleared, nothing creates a new child. Re-parenting cannot work here. The child has to be created again. So I clear _hWndIPAddress in OnHandleDestroyed, and in OnHandleCreated I add an else branch that calls CreateNativeIPAddressControl when there is no live child.

That change exposes a reentrancy risk. Inside CreateNativeIPAddressControl, this.Handle is read as an argument only after the zero check. If the handle does not exist yet, reading it creates the handle and fires OnHandleCreated, which would now create the child too, and then the outer call would create a second one. To avoid that, I read this.Handle into a local first. Any nested creation then happens before the check, and the outer call sees a non-zero field and skips. Any text the user typed is probably lost across a recreate and would need a separate look. A test should force RecreateHandle and then check that _hWndIPAddress refers to a live window parented to the new handle, and that the control has exactly one such child.